The symbology priority wizard cannot be used: opening it fails because the device cannot list its symbologies and throws a "not implemented" error. Users need the device's full list of symbology names so they can choose which ones to read first and which ones to read last.

Right now GetAllSymbologies on the device only throws NotImplementedException("Symbology priority wizard"). The wizard needs the full set of symbology names to fill its "all symbologies" list. The device already holds those names in m_strarraySymbolName. PreferedSymbology turns code IDs into names by finding an index in m_strarrayCodeID and reading the same index of m_strarraySymbolName. So the simplest correct approach is to append each name from m_strarraySymbolName, in table order, to the caller's StringCollection. That keeps the wizard's positions in line with the code ID table.

I append to the collection rather than replacing it, since it is passed by ref and the caller owns it. A test should open the wizard through the PRIOCMD button. It should check that the all-symbologies list holds the device's names in table order. It should also check that moving items between lists and pressing OK writes PRISYM and PRILOW.